The establishment filter form's "Total" count is unreliable. Whenever the user changes the filters, the count is computed in the background, but building the filtered query appears to read the form's filter inputs off the UI thread. That can cause cross-thread errors or stale values. The total must always reflect the filters currently set, without freezing the form.

Today the whole block runs inside Task.Run. That covers creating the DbContext, turning off ProxyCreationEnabled, building the ordered AsNoTracking query and calling GetQuery. GetQuery is the method that applies the filters, and it probably reads values from the form's controls. Doing that from a thread-pool thread in WinForms is the likely source of the failures. Only the database round trip needs to leave the UI thread. So I build the query on the UI thread and push just the Count() into Task.Run, keeping the existing token. The alternative would be to capture the filter values before calling Task.Run, but that means changing GetQuery's signature.

The using block has to span the await, because the query is bound to ctx. The context is then disposed only after Count finishes and the label is set. The await still resumes on the UI synchronization context, so writing labelControl1.Text stays on the UI thread. Cancellation is unchanged: the token is still passed to Task.Run, and OperationCanceledException is still caught. A test should set filters, trigger the count, and check that the total matches the filtered result with no cross-thread exception.